The array helper methods on the NEXO message classes name their temporary buffer `old`. In the add, remove and insert helpers for `EncryptedData`, that buffer is actually the freshly allocated replacement array, not the previous contents. Anyone reading or maintaining these methods has to work out that `old` means the opposite of what it says. The same misleading naming shows up in sibling classes. The wanted outcome is variable names that describe what each buffer holds, with no change in behaviour, so these helpers read correctly at a glance.

Each of the three helpers for `encryptedDataField` works the same way. It allocates a new byte array, one longer for add and insert and one shorter for remove. It copies the surviving elements from `this.encryptedDataField`, places or skips the target element, and then assigns the buffer through the `EncryptedData` property. The local that holds this buffer is called `old`. The thing that is actually old is `encryptedDataField`, so the name inverts the meaning. That is the whole problem: the logic is fine, but the naming invites misreading. That matters most in the insert helper, where `i`, `j` and `k` already interleave between source and destination.

I'll rename the local to `newArray` in all three methods and touch nothing else. The bounds checks stay as they are, as do the `index < 0` clamp, the try/catch and the return values. Assignment still goes through the public `EncryptedData` property rather than the backing field. I'm also not rewriting the loops as `Array.Copy` or `Array.Resize`, even though the code suggests it. That would change structure across many near-identical generated-style classes, and the point here is readability with zero behavioural risk.

The same `old` pattern appears in the `Items` and `RelativeDistinguishedName` helpers, and those get the identical rename. The `ForceEntryMode` remove helper indexes a string array with a counter named `byteIndex`. I'll rename that to `itemIndex` for the same reason. Other classes probably carry the pattern too and are worth a search. Since this is a pure rename, existing tests should pass unchanged. A useful pin is round-tripping add, insert at 0, at the middle and at the end, and remove at each position, checking the resulting contents and length.